In the order history cell, the label names don't match what they display. The label bound to "totalUI" is called lblNumber, and the one bound to "orderUI" is called lblStatus. The shopping cart page has the same problem: a total label named customLabel, a list named people, a loop variable named attractionsTO and confirmation results named b. Anyone reading this code is misled. Names should describe their content, and behaviour must not change.

In OrderEntryCell, lblNumber actually shows the bound totalUI text, and lblStatus shows orderUI. Nothing in the cell is a number or a status, so the names look copied from some other cell. I'll rename them to lblTotal and lblOrder. I'll keep the bindings, the LineBreakMode settings and the stack's child order exactly as they are: order, then date, then total. That way the row looks the same. This is purely a readability fix, so I won't touch layout, padding or the fixed "payment" image.

The same cleanup is worth doing in the cart page and the deposit prompt. On the cart page, customLabel becomes totalLabel, since CalculateTotal writes the euro-formatted sum into it. The people list becomes entries, and the attractionsTO loop variable becomes entry. The b results from DisplayAlert become confirmed. CalculateTotal also builds a people list it never uses, so I'll delete it. Every reference has to be renamed together, or the build breaks. There's no new behaviour to test. A compile and a quick look at the order list and cart total should confirm the rows and the sum display as before.